The date and time helpers that take a CultureInfo do not fully honour it. They take the short date or time pattern from the requested culture, but separators and month and day names still come from the thread's current culture. With the current culture set to something like fi-FI, asking for en-US output gives the American pattern with Finnish separators. Callers that pass a culture expect output identical to formatting with that culture, whatever the current culture is. That matters for per-user display on shared servers.

ShortDateLocal, ShortTimeLocal, ShortDate and ShortTime all call DateTime.ToString with only a format string, which is culture.DateTimeFormat.ShortDatePattern or ShortTimePattern. That overload formats against CultureInfo.CurrentCulture. The pattern's placeholders, such as "/" and ":", and any name tokens, are therefore resolved by the current culture, not by the one passed in. The doc comment on ShortDateLocal even says that only the pattern follows the culture. Under fi-FI, whose separators differ from en-US, an en-US request comes out mixed.

The fix is to pass the culture as the IFormatProvider in each of these ToString calls and to update the doc comment to say that the pattern, separators and names all come from the culture. In ShortDate and ShortTime the culture parameter is optional and may be null. Passing null as the provider makes ToString fall back to the current culture. That matches the pattern, which already comes from culture ?? CultureInfo.CurrentCulture, so the default call keeps its current behaviour. I could also pass the coalesced culture, but passing the parameter directly gives the same result. ShortDateTime probably builds on ShortDate and ShortTime, so it should pick up the fix, but that still needs a check.

The test should set CurrentCulture to fi-FI inside a try/finally so the original culture is restored. It should then assert that ShortDateTime, ShortTimeLocal and ShortDateLocal with en-US match ToString("d"/"t", en-US) exactly, for both the time-zone-shifted path and the local path.